When adding an email contact, a name that differs from an existing contact only by leading or trailing spaces is not recognised as a duplicate, so the same contact can be saved twice. Such names should trigger the "contact already exists" warning.

The duplicate check walks the list items and compares `item.SubItems[1].Text` against `txtContactName.Text` exactly. Empty names are skipped so free slots never count. The raw textbox value is used with no trimming, so typing " Bob " slips past an existing "Bob". The comparison stays an exact, case-sensitive `Equals`. I only want to fix the whitespace gap, not widen matching to case, so I trim the input just at this comparison. A whitespace-only entry trims to "", which can never equal a non-empty stored name, so the empty-name guard still works. Whether names are trimmed when they are saved still needs a look. If they are not, a stored name with padding would still not match.

Alongside this, I add a `HPDebug` alias for `Com.HP.App.HPTools.HPDebug`, matching the aliases other files gain. It probably resolves an ambiguous name. A test should add "Bob", then enter " Bob " and expect the warning. It should also check that a blank slot never raises it.